The background node-building code no longer compiles against the current CICSDrv driver enumerations. The switch on a symbol's data type still uses the old member names, BOOL and STRING, and the array check compares against EValueType.REG_TYPE_ARRAY. The driver now exposes different names for these data types and value types. Symbol nodes for bits, strings, numbers and arrays should be created as before, using the driver's current enumeration members, so the OPC UA address space builds and keeps its existing Boolean, string and array typing.

This method casts SymbolInfo.DataType to CICSDrv.EDataTypeNum_t and branches on it. Bit symbols get TIA address info nodes. If the symbol is an array they also get an array-size node, and their object type is TypeInfo.Arrays.Boolean, otherwise TypeInfo.Scalars.Boolean. String symbols have their own case. Every other number falls into a shared branch that also adds an array-size node for arrays. The cases use BOOL and STRING, and the array tests use REG_TYPE_ARRAY. The driver's enumerations now use different names. In the sibling code, data types are DATA_TYPE_BIT_NUM, DATA_TYPE_BYTE_NUM, DATA_TYPE_WORD_NUM and so on, and value types are the lower-case EValueType.scalar. So these references no longer resolve.

The fix is a rename with no change in behaviour. BOOL becomes DATA_TYPE_BIT_NUM and STRING becomes DATA_TYPE_ASCII_NUM. Each of the three REG_TYPE_ARRAY comparisons becomes EValueType.array. I keep the equality-to-array test rather than flipping it to an inequality against scalar. Flipping it would change which branch handles any third value type, if the enum has one. I still need to confirm that DATA_TYPE_ASCII_NUM really is the driver's string type. The type-mapping code handles bit, byte, char, word, int and dword but doesn't settle the string case.

Other files move with this: the type-definition selection switches to the same enum names and to EAddressType.physical and controlTag. The enum data-type lookups now point at the Ics-prefixed DataTypeIds. A test should build nodes for one scalar bit, one bit array, one string and one numeric array. It should then check the Boolean scalar and array type info and that array-size nodes exist only for the arrays.